When a row's values are read through the private Get helper, rows that were loaded from the server or were just saved come back empty, because they have no "BrabevexObj_Lg" log. Callers then see no data for perfectly valid rows. Reading a row should return its actual column values, with any pending edits in the log layered on top, and should still never return null.

Right now Get returns the BrabevexHashTable stored in the row's "BrabevexObj_Lg" column if it has one. Otherwise it returns a fresh empty table. That log seems to hold only the edits made since the row was loaded, so a row fetched from the server or just saved carries no log, and Get reports it as having no values at all. The real data sits in the row's ordinary columns and is ignored.

I'll build the result from the row's DataTable columns first. I skip the internal ones whose names start with "BrabevexObj_" and any column holding DBNull. Then, if the log is a BrabevexHashTable, I copy its entries over the top so pending edits win over stored values. I'm not making the log the only source or swapping it for the columns, because either choice drops information.

Edge cases: a log value that is a different type is still ignored. Null columns are left out rather than stored as DBNull. The method now always returns a new table, never the log itself. Any caller that mutated the returned table expecting to write into the log needs a look.

Tests should cover three cases. A row with columns and no log returns those values. A log entry overrides the matching column. Internal and null columns are excluded.